In the angle helper of english_level2_scene_3, the local variable holding the arc-cosine result is misspelled "radina". Please give it a correctly spelled name so it reads clearly and matches the equivalent angle code in the other level-2 scene, without changing any computed angle.

The helper takes the x and y differences between from_ and to_ and divides the x difference by the vector length to get a cosine. Mathf.Acos turns that into a value in radians, and 180 / (Mathf.PI / value) turns that into degrees. The sign of angle_y then decides the lower half, because Acos only covers 0 to 180. The radians value sits in a local named radina, which is a typo. The neighbouring comment already says it is a radian. english_level2_scene_2 is getting the same cleanup of its own unclear variable name, so using radian here keeps the two in step.

This is purely a rename inside one method. The name is local, so nothing outside the method refers to it, and only its declaration and its one use in the degree conversion need to change. I'm leaving the formula alone, including the length-zero case and the roundabout division, because changing those would alter behaviour. No test is needed. The outputs must stay identical, and a compile check covers it.